When an animation document is played at a position where one or more axes are relative (stored as int.MinValue, with the real location carried as an offset), the bounds it reports come back as plain absolute coordinates. The relative marker is lost, and the corner values are really "int.MinValue plus something" read as if they were real coordinates. Anything that uses these bounds then works on the wrong region. The bounds should keep relative axes relative, with the extent carried as an offset, while absolute axes stay as they are now.

The bounds method walks every animation target. For each one it clones the play position, shifts it by the target's offsets according to the PlayerOrientation, and then folds NormalizedX, NormalizedY and NormalizedZ into the running minX/minY/minZ and maxX/maxY/maxZ. At the end it builds two new Position values straight from those integers. For an absolute play position that is fine. For a relative axis, where position.X, Y or Z equals int.MinValue, the normalized value is int.MinValue shifted by the accumulated offset. Passing that into the Position constructor as a coordinate gives an absolute position with a huge negative value. The "relative" meaning is gone, and the caller cannot resolve it against the player's location later.

The fix is to build each corner per axis. If the play position's axis is absolute, I use the computed value directly with no extra offset. If it is relative, I keep int.MinValue as the coordinate and move the extent into the offset as the difference between the value and int.MinValue. A small local helper used for both corners keeps the two cases identical and avoids repeating six ternaries twice. I considered shifting the normalized values back inside each orientation branch. That would spread the same rule across four branches and the min/max bookkeeping, so doing it once at construction is cleaner.

To build a position and give it an offset in one expression, the offset method has to return the Position so it can be chained off the constructor. The current Offset call is only used as a statement on clonedPosition and destinationPosition. I plan to use an AddOffset method that adds to the existing offset and returns the instance, and switch every call site in this file to it: the clone path for the four orientations and the bounds path for the four orientations. The Position type itself changes accordingly, and any other callers of Offset across the project probably need the same update. That still needs a check, along with confirming that Normalized* is exactly coordinate plus offset, so that the subtraction round-trips.

Edge cases come next. When no target is found, the extremes keep their starting values, and the comment should keep saying so. For a relative axis, though, subtracting int.MinValue from an extreme like int.MaxValue wraps in unchecked arithmetic. I want to look at whether callers detect the "no targets" case from these values and whether that still works once the result passes through the relative path. Mixed positions also need care, such as a relative X with an absolute Y, where each axis must be decided independently. The South and East branches already compare with Math.Max or Math.Min in mirrored ways, and I am not touching that logic here.

The comment above the return should describe the new rule. A relative axis stays relative, and its corner is expressed as an offset from int.MinValue.

Tests should cover several cases. Absolute play positions should give the same corners as before for each orientation. A fully relative play position should give corners whose coordinates are int.MinValue and whose normalized values match the extents the old code computed. A mixed position should keep only its relative axes relative. The clone path should also be checked after the method change, to confirm that cloned targets still land at the same normalized locations in all four orientations.